Printing a stock receiving or a stock return fails when one of its lines has no tax code. The print action on the receiving and return screens produces no report for such a bill, and nothing gets printed. Lines with an empty tax code are legitimate, for example for untaxed goods, so these bills should print like any other, with the line's tax rate shown as 0. This matters because staff need the printed document for every receiving and every return, not only for bills whose lines all carry a tax code.

Before printing, the purchase bill code walks PurchaseBillDetailList and, for each item, looks up the tax group in StoreTax.Instance.TaxSalesHList by matching TaxSalesH_CODE. It uses FirstOrDefault. It then reads TaxSalesDList straight off the result and sums the rates into item.TaxRate. When a line's TaxSalesH_CODE is an empty string, or any code missing from the cached list, the lookup returns null. Dereferencing TaxSalesDList then throws, and no report file gets written. A group that exists but has no taxes already gives 0 through DefaultIfEmpty(0), so only the missing-group case is broken.

The smallest fix I can make is to null-propagate the lookup result and fall back to 0 with ?? when no group is found. That keeps the existing rule of summing all rates in the group and makes a missing group behave the same as an empty one. I could skip such lines or filter them out before the loop, but that would leave TaxRate unset for them, and the report probably expects a value on every line. I could also throw a clearer error, but an untaxed line is valid data, so an error is the wrong result. The fix covers any unmatched code, not just the empty string, which seems the right behaviour for printing.

For the test, I insert two purchase bills with one detail line each and TaxSalesH_CODE set to ''. One is a receiving (Bill_Type '0'), the other a return (Bill_Type '1'). I point layouts at the receiving report and open screens 101184 and 101185. On each screen I refresh, focus the bill in gvReceiving and trigger the print button. The test then asserts that exactly one new output file appears for each bill's prefix. Counting new files against the ones that existed before keeps the test independent of leftovers from earlier runs. I also delete any leftover rows before inserting and drop the layouts afterwards so the test can be run again.